A few local variable names in the product article-number handling code are misleading or misspelled. In the lookup that returns a product's original article numbers, the per-product row collection is called "terekSorok", which looks like a typo of "termekSorok". The helper that builds the supplier-id-to-name index calls its dictionary "indexFelepitet", which does not say what it holds. Readers should be able to see at a glance what each variable contains. The rename must not change behaviour.

When munkamenet.SorokTermekenkent has an entry for termekId, the lookup returns the original article numbers from that product's rows. It skips rows that are deleted, detached or have a null EredetiOszlop. The out variable holding those rows is named terekSorok, which is almost certainly a misspelling of termekSorok, since everything around it is "termek". In KeszitBeszallitoNevIndexet, the dictionary holding supplier id to supplier name is called indexFelepitet, a name that reads like "index building" and says nothing about what it holds. I am renaming these to termekSorok and beszallitoNevek. Sibling files get the same treatment: toto becomes sulyozottOsszeg, onalló becomes indexMegvan, and ujkori becomes meglevoKapcsolat.

This is purely a rename of locals, so I only have to update every use inside each method. In the supplier index that means the early return when the table or columns are missing, the ContainsKey check, the Add call and the final return. In the lookup it means the TryGetValue out variable and the .Values access. No public signature changes, and the return types IReadOnlyDictionary<int, string> and the string array stay as they are. So callers elsewhere need no edits. Renaming is better than adding comments, because the names then document themselves.

Edge cases stay as they are. A missing beszallitok table or missing beszallito_nev column still yields an empty dictionary. Blank names and duplicate ids are still skipped. An unknown termekId still returns Array.Empty. Existing tests should pass unchanged. If any are missing, one should pin down that the first non-empty name wins for duplicate supplier ids, and that deleted rows are excluded from the article-number lookup.